When the sort settings or the other-file sort settings are saved and serialization fails partway, the in-memory settings are left holding encrypted FTP and SMB passwords instead of the plain values. Any later use of those settings in the same session, such as connecting or saving again, then works with the wrong password text, and a second save could encrypt it twice. Whether or not the write succeeds, the in-memory passwords should always be put back to what they were before the save.

Both save routines follow the same pattern. They copy each entry's password into a side list (sortPwList and smbPwList for m_SortSetting.SortList, smbPwList for m_OtherSortSetting.OtherFileList). They replace the live password fields with the output of PasswordCriptAccess.RegSetStrCrypto, call serializer.Serialize on the file stream, and then loop over the list to restore the saved values. The restore only runs if Serialize returns normally. If it throws, for example on a write failure on the stream or a serialization error, the exception skips the restore. The shared setting objects then keep the encrypted strings.

The simplest fix that keeps the current approach is to put the Serialize call in a try and move the restore loop into its finally. I could instead serialize a deep copy so the live objects are never changed, but that means a clone path for these setting types. Keeping the existing swap-and-restore pattern is much smaller. The exception still propagates to the caller exactly as before, so callers see no change in error behaviour. The index pairing still holds because nothing between the encrypt loops and the finally changes the list length. I'll keep the comment about that ordering and note that the loop now runs on failure too.

A test should make Serialize throw, for instance by passing a stream that fails on write. It should then check that every FTPInfo.Password and SMBInfo.Password in SortList, and every SMBInfo.Password in OtherFileList, equals its value before the save. It should also check that the exception still reaches the caller. A normal save should still leave the plain passwords in memory.